In the built test scene, critters and crew members have animators but no clip events and no exits back to idle. The Brain and the crew's event receivers are never told when a dig, hammer or hand-off happens. States the code waits to leave never end. The scene's animations should drive gameplay as they do in the real controllers.

Right now the critter builder puts its Animator on the "Mesh" child, while the Brain sits on the critter root. Clip events are sent to the animator's own object, so anything a critter clip sends never reaches the Brain. I will move the critter's animator onto the root and fill it from a new critter-animations helper. The caveman pirate builder currently adds its own Animator to the root, and that would now collide with the critter's. So it has to fetch the existing root animator instead and give its Brain a separate mesh animator, since a critter pause stops the brain's animator.

Crew members keep their animator on the mesh. I will add a CrewAnimEvents beside it with ParentStats set to the crew's stats, so shovel and hammer events are passed on. Then I fill the animator with the crew clips. Tests should check that a crew dig_in state raises OnShovelIn through CrewAnimEvents, that a critter clip event reaches the Brain, and that lock_in exits back to StandIdle.